Several fields and parameters in the weapon and ability code have misleading names. In the laser weapon, the field holding the per-second damage increase is called `_denominator`, although nothing is divided by it. `SetLoopSound` takes a vague `flag`, and `Instantiate` results carry redundant casts. Rename these so the code reads for what it does, without changing any gameplay behaviour.

In this laser weapon, `_denominator` is filled from `ud.fireAcceleration`. Each update adds it, multiplied by `dt`, to `_curDamage`, and `Mathf.Min` then caps the result at the multiplied max damage. It is an acceleration, as the nearby comment already says, and never a divisor, so the name suggests a division that isn't there. I'll rename it `_damageAcceleration` so the field matches its source and the comment. `SetLoopSound(bool flag)` is clearer as `play`, because true starts the looped sound and false stops it. The `loopSound` guard stays as it is. The `as GameObject` after `Instantiate(_laserPrefab)` can go, provided `_laserPrefab` is declared as a `GameObject`; I still need to confirm that. If it is, the generic overload already returns `GameObject`, and dropping the cast removes noise without changing the type.

The same cleanup applies to the sibling multi-beam laser, which has its own `SetLoopSound` and two casts, one on `_drainEffect`. The mines ability also needs it: parameter `p` becomes `uData`, and `freezeIndex` becomes `lastExplosiveIndex`, since mines with `i <= freezeIndex` are the explosive ones. None of this changes behaviour. The test worth keeping is that damage ramps from min toward the cap at the same rate as before, and that mine type selection is unchanged.